The test harness sets LogoutURL and saveCertURL by gluing its own hard-coded "/testing/..." paths onto the test server address. If the real endpoint paths in pubvar change, the tests quietly hit different URLs than production. The harness should keep pubvar's actual paths and only redirect the host to the test server.

Right now Program takes args[0] as the test server base and builds pubvar.LogoutURL and pubvar.saveCertURL by appending "/testing/loginOnline.php" and "/testing/saveCertData.php". Those literals duplicate whatever pubvar defines, so the harness pins paths that may drift from the real ones. The Logout helper in LoginOnlineTests has the same duplication and needs a matching fix.

Here I swap only the base. pubvar.serverBaseAddr is already the prefix of both URLs, so String.Replace(serverBaseAddr, args[0]) keeps the real path and changes just the host. One edge case: Replace acts on every occurrence, and it quietly does nothing if a URL does not contain serverBaseAddr. That is worth checking in pubvar. A check should confirm that after the swap both URLs start with args[0] and end with the same path pubvar defines.